The grid's drag-and-drop indicator creates a new GDI pen on every row paint and never releases it. Repeated dragging leaks GDI handles and can degrade or crash the app. The drop line should look the same, and its drawing resources should be freed promptly.

In the row-paint handler, once a drop target is found, the code works out `middle` from the row rectangle. It then draws a 2-pixel black line either near the top of `e.RowBounds` (when `p.Y < middle`) or near the bottom. The `Pen` is built fresh each time and never disposed. Row painting fires often during a drag, so these pens pile up until the finalizer gets to them, holding GDI handles in the meantime.

I'll wrap the pen in a `using` block so it is disposed right after the line is drawn. The branch logic and the coordinates stay the same. A cached static pen would also work, but a shared GDI object brings lifetime questions. The local `using` is the smallest fix and keeps behaviour the same. The other paint handlers probably have the same pattern and need a look. A test or manual check should confirm that the top and bottom indicator lines still appear in the same places, and that the GDI handle count stays flat during a long drag.